When the authoring tool's main window is restored from its saved size, it is centred using only the primary screen's working-area width and height, measured from the screen's top-left corner. If the taskbar sits at the top or left, the window can land partly under it. On scaled displays the sizing can also be off. The window should sit fully inside the working area, centred or clamped to it.

Right now the code reads System.Windows.Forms.Screen.PrimaryScreen.WorkingArea for its Height and Width. It clamps the saved UserMainWindowHeight and UserMainWindowWidth to those values and centres the window with (area − size) / 2. It never adds the working area's own offset, and when clamping it leaves top and left at 0. A taskbar docked at the top or left shifts the working area, so the window overlaps it. There is a second problem: WinForms reports physical pixels, while WPF's Top, Left, Height and Width are device-independent units, so under DPI scaling the numbers don't match.

I'll read SystemParameters.WorkArea once into a Rect. It is already in WPF units. Top and left will start at workArea.Top and workArea.Left, so the oversized case clamps flush to the working area. The centred case adds the offset to the halved difference. I'll fix the comment to say the 120 is measured from the working area's top. The player's main-window setup has the same logic and needs the same fix. Once both are done, the WinForms reference may be unused, though that still needs a look. A test should pin down three cases: a working area with a nonzero top or left, a saved size larger than the area, and the 1040/800 example giving a top 120 below the area's top.